In the Joker poker room (Game30), the paytable and the bet buttons do not fully recover when a hand ends. After a loss, a save, or a gamble that closes, the winning row can still show 0. Its count-up may not reach its final figure. Changing the stake with max bet or the bet list does not update the paytable rows straight away, because they count up to the new value. A player should see the correct odds for the current stake as soon as a hand is over or the stake changes. The tests should also require this.

Today SetCardTypeOdds fills each paytable row through ChangeNumDisplay, which probably animates the number towards Ratio[i] * myOdds. So when max bet sets myOdds to 200, the rows only reach "200" and "600" after the count runs, and the existing stakes test has to wait for them with RunUntil for up to 10 seconds. When a hand is saved, the winning row of cardTypeOddsS is set to "0" and nothing puts the odds back. The same is true after a loss and after the gamble-close message. OpenSchemeBtnEffec only calls HideSchemeEffec(false) to unlock the bet buttons.

I want one place that means "the hand is over". OpenSchemeBtnEffec already reopens the bet buttons, so I will grow it into that place. It will kill any running count-up tweens in mCountJumpTweenLst with complete set to true, so each one lands on its final figure and does not freeze midway. It will then unlock the buttons and call SetCardTypeOdds. SetCardTypeOdds will write Ratio[i] * myOdds straight into the text of both the normal and the S rows, with no animation, because a stake change is a setting and not a payout. Killing the tweens first matters: otherwise a count still running could write over the freshly set row text afterwards. Killing with complete, not plain kill, keeps the money text correct.

Next, I need every path that ends a hand to call it. That means the place where the result is shown (winCardType, ShowWinEffect, textMoney), the save path after the winning row is zeroed, the gamble-close handler, and the reset in the setup/clear routine. The using for DG.Tweening is needed for Kill. The max-bet and bet-list handlers probably already call SetCardTypeOdds. Once it writes directly, their rows are correct the moment the tap returns. I still need to confirm that those handlers do not call ChangeNumDisplay on the rows anywhere else.

One edge case is a tween list that is null before any count has run, so the call must be null-conditional. Another is that calling OpenSchemeBtnEffec several times in one hand should be harmless: killing finished tweens does nothing, and rewriting the rows gives the same text.

The tests should pin this down. After a won and saved hand, the winning row (winCardType - 1) shows JokerOdds times iBet again, and max bet then gives myOdds of 200. After a gamble closes, the bet list's 50 is accepted and the winning row reads JokerOdds times 50 at once. In the stakes test, the RunUntil waits become plain equality checks right after the tap: "200", "600" and "100000" for max bet, and "50" and "150" for the list's 50.